When adding or removing an FfuserAccesses record, the repository's Create and Delete methods open a database transaction but never dispose of it. If SaveChanges throws, the transaction stays open and is never rolled back. The transaction should always be cleaned up, whether the save succeeds or fails.

Today Create and Delete each call db.Database.BeginTransaction() into a local variable, then add or remove the entity, call SaveChanges, and Commit. If SaveChanges throws, Commit never runs and nothing disposes the transaction. It then hangs off the context until the context itself goes away, which can hold locks and get in the way of later work on the same db instance. Disposing an uncommitted transaction rolls it back, so wrapping each one in a using block fixes both paths with the smallest change.

I could add try/catch with an explicit Rollback, but that is more code and does the same thing as disposal. I'm leaving the body and the order of the calls as they are. Other methods in this class that begin transactions probably need the same treatment and still need a look. A test should make SaveChanges fail, then check that the transaction is disposed and that the context can start a new transaction afterwards.